When a storage panel in a machine UI is pointed at one machine and then another, its slot range can shrink for good. Retargeting a machine with little storage and then a larger one leaves the panel showing too few slots. Each retarget should honour the panel's configured slot range, clamped only to the current storage.

Right now SetTarget calls SetStorage with target.Storage and MinSlot, and the max end of the range is left to whatever SetStorage defaults to. Going by what I expect Rebuild to do, it writes MinSlot and MaxSlot back with values clamped to the current storage's capacity, so the fields stop holding the configured range after the first target. Retargeting a larger storage then reuses the clamped numbers and the panel stays small. I'll confirm that clamping in Rebuild, but it fits the symptom.

I don't want to change Rebuild, since other callers may rely on MinSlot/MaxSlot reflecting the visible range. Instead I snapshot MinSlot and MaxSlot once, on the first SetTarget call, and always pass that pair to SetStorage. A sentinel of -1 on the stored minimum marks "not yet captured". That assumes a configured MinSlot is never negative, which is worth checking. Capture happens before the first Rebuild, so the snapshot holds the original inspector values. A test should target a small storage, then a larger one, and assert the second shows the full configured range. It should also check that a range inside capacity is unchanged across retargets.